The "Global" marker for rules that apply to every app is typed out as a bare string in several places. These are the rule editor's save path, its seed handling, and the app-name display converter. If one copy changes or is mistyped, global rules are silently misread as app-specific or shown unlocalized. The marker should have one shared definition that every use refers to.

Today the create-rule view model writes "Global" as the AppName when IsAppSpecific is false. In Initialize it compares seed.AppName against "Global" to decide whether app-specific options are allowed. Separately, the app-name converter compares against the same literal to swap in LocalizedStrings.GlobalRuleAppName. Nothing ties these three copies together, so the save path, the seed check and the display can drift apart. I am putting the value on RuleData as a constant, since RuleData is the type that carries AppName, and referencing it from the view model and from the converter through Services.RuleData. I prefer this to a local constant in the view model because the converter lives in the Views layer and needs the same value. Other files may still contain the literal, and I need to search for them.

While in Initialize, I am also dropping the explicit (RuleData) cast on Messenger.Send. That probably relies on the request message converting implicitly to its response type. I am rewording the comment to match, since a missing handler or a null seed still fails at that point. Tests should pin down several behaviours. A non-app-specific rule saves with the shared value. A seed carrying that value, or an empty AppName, leaves IsAppSpecificAllowed unset. The converter maps the value to the localized name, passes other strings through, and returns empty for non-strings.